Several methods in the PST conversion class (IntializePST, InitializeDefaultPST, ConvertEMLToPst, ConvertMSGToPst) name their local variables with the m_ prefix. The rest of the class uses that prefix for fields such as m_objManipulatePst, m_strPstPath and m_objLogFile, so a reader cannot tell at a glance which values are per-call and which are shared state. The local in IntializePST named as a "size" actually holds the store format code passed to LogOnPst. Please rename these locals so they read clearly as locals and describe what they hold. Behaviour, public names and log output must stay exactly as they are.

The four methods share the same shape. Each declares a local boolean starting at false, assigns it from a call on m_objManipulatePst, and returns it. IntializePST also has an integer local that starts at 1 and is then set to 3 for an ANSI store or 2 for a Unicode one, before being passed to LogOnPst. All of these locals use the m_ prefix. In this class that prefix clearly marks fields: m_objManipulatePst, m_strPstPath and m_objLogFile appear next to the locals in the same methods. A line like m_bReturnValue = m_objManipulatePst.LogOnPst(...) followed by m_strPstPath = ... looks like two field writes, but only the second one is. Because IntializePST and InitializeDefaultPST really do write a field right after setting the return value, it is easy for someone to assume the result is stored on the instance.

The integer is a second, smaller problem. m_iSize says "size", and the comment above it also calls the value a size code, though it is the format code LogOnPst expects, 3 for ANSI and 2 for Unicode. The name and the comment agree with each other, and both describe the value wrongly.

I'll give the locals an f_ prefix so they read as function-scoped, and I'll keep the rest of the existing Hungarian-style naming: f_blnRetVal for the boolean results and f_iFormat for the format code. I'm leaving the m_ fields alone. So the prefix ends up meaning one thing only. I'll also change the comment from "size code" to "format code" so it matches the new name. I thought about removing the local and returning each call's result directly. That would change the control flow of methods whose catch blocks depend on the default false value, and it goes beyond a rename, so I'm not doing it. The task is naming, not restructuring.

I'm deliberately keeping every other detail the same. The public method names, including the misspelled IntializePST, are what callers use, so they stay. The log message text, including "Stack Strace", stays too, because changing it would change log output that someone may be grepping for. The initial value 1 of the format local also stays, along with the comment saying it is never used. The initial false on each result variable is what the caller gets when an exception is swallowed or when m_objManipulatePst is null, and that has to remain.

There are no edge cases in behaviour, because nothing is evaluated differently. The one risk is a missed occurrence. If I rename a declaration but leave an old reference behind, the build breaks. If the same name were used as a field somewhere, a stray reference could bind to that field and the build would still pass, which is worse. So after the rename I'll search the file for m_bReturnValue and m_iSize and confirm neither is left. I should also check whether any other class declares a field with those names. No other file needs to change, because these are locals.

A test only needs to confirm the behaviour is unchanged. IntializePST should pass 3 to LogOnPst when p_isUnicode is false and 2 when it is true. It should return whatever LogOnPst returns, and false when LogOnPst throws. PSTPath should reflect the wrapper's path after a successful call. The two Convert methods should pass through AddMailToPST's result with the EML or MSG extension, and return false when it throws.